Holding the left or right arrow key makes the ride turn faster and faster instead of at a steady rate. A held key should give a constant turn that stops shortly after the key is released, so that steering feels predictable.

The keyboard script calls Rotate on the rotate controller every frame while left or right is held. Rotate probably accumulates, since it increments factor by 1.0 on each call. Per-frame calls therefore stack, and the turn rate grows the longer the key is down. The existing test only checks that after holding left the yaw lands between 180 and 355, so this acceleration goes unnoticed. Rotate looks meant for discrete taps, so I'll leave it alone. I'll have the keyboard script call SetDirection instead, and make SetDirection reset time to zero and pin factor at 1.0. A held key then turns at a steady rate, and the turn should end 0.1 s after the last call, which lets the rotation settle once the key is released. How Update uses time and factor still needs a look to confirm that.

The test needs to pin down both halves of this. Yaw turned left is computed as (360 − y) % 360. After 0.3 s it should be over 5 degrees, and after 0.6 s it should be within 10% of double that, which shows the rate is constant. After release, I wait 0.15 s, longer than the 0.1 s window, and record y. Another 0.3 s later y must be unchanged, so the turn has stopped rather than coasting.